When a user presses Help in the Vault file-selection dialog that Factory opens (for example "Open Layout"), nothing Factory-specific happens, because no help handler is in place while that dialog is up. Users should get the Factory help for the Vault select dialog instead. Once the dialog closes, the temporary help hookup should be cleared, so that later Vault dialogs or other add-ins do not keep routing help to Factory. This should be covered by the existing Vault dialog test.

VaultDialogUtils.GetFileFromVaultByDialog builds the select-file settings (caption, filter, button-bar options) and hands them to the Vault select-file service. Any help request raised while the dialog is open is probably routed through ApplicationConfiguration.CustomHelpProvider from the add-in framework. Factory sets nothing there today, so pressing Help on the dialog does nothing useful. The fix is a Factory help provider that exists only for the duration of the dialog call. I will add a nested singleton, VaultDialogUtils.FactoryVaultSelectDialogHelpProvider.Instance, set it as ApplicationConfiguration.CustomHelpProvider before the dialog opens, and reset it in a finally block afterwards.

A singleton that exposes a settable ShowHelpAction gives tests a seam. In production the action is probably null and the provider falls through to the real Factory help topic. A test can replace it with a flag setter and then check that it was called. The provider should also clear ShowHelpAction during cleanup, so a test override cannot leak into later runs. The registration must be undone even when the dialog throws or is cancelled, hence finally. I still need to check whether the framework's help-provider interface requires members beyond ShowHelp(topic, settings) and whether anything else could already have set CustomHelpProvider. If something could, I should restore the previous value rather than null, but the test expects null after the call, which fits the case where nothing was set.

In the existing "Open Layout" test, the VaultServer.SelectFile stub will call ApplicationConfiguration.CustomHelpProvider.ShowHelp("SelectFile", settings), standing in for a user pressing Help. After the dialog returns, the test asserts three things: the override ran, ShowHelpAction is back to null, and CustomHelpProvider is null. The test also needs the Configuration namespace imported, and the now-unused Autodesk.Factory.Core.Data import can be dropped.